The background import dialog's adjustment grid still addresses its rows through an older row-index enum with English member names (WidthMeasure, HeightReal, WidthScale and so on). The rest of the project is moving its enum references to the Japanese-named members, and this dialog should follow so the code base uses one vocabulary and keeps building as the old names go away. Nothing visible should change: measures, real sizes and scales must show in the same rows, only the real-size cells being adjusted stay editable, and focus lands on the same row as today.

In this dialog, StartBackgroundAdjust and the routine that fills the adjustment grid reach every row through BackImportAdjustGridRowIndex: WidthReal and HeightReal for the real-size rows whose style flips between _editableCs and _notEditableCs, the same two for the Select call that moves focus after measuring, and all six members (measure, real and scale, each horizontal and vertical) when writing column 2. The other files changing with this one swap English enum members for Japanese ones (ObjectTypeKeys.Branch to 分岐菅, IndoorUnit to 室内機, InOutKeys.In/Out to 上流/下流). So this is probably the same sweep, and this dialog is one of the places still using the old names.

The rows should be named by BackgroundAdjustSheetRows, whose members say what each row holds: 計測値 for the measure, 実寸値 for the real size, 拡大率 for the scale, each with a _横 or _縦 suffix. The mapping has to be exact. WidthMeasure becomes 計測値_横, HeightMeasure 計測値_縦, WidthReal 実寸値_横, HeightReal 実寸値_縦, WidthScale 拡大率_横 and HeightScale 拡大率_縦. Getting horizontal and vertical the wrong way round would still compile and would quietly put values in the wrong rows, so each line needs checking against that table and not pattern-matching alone.

I could keep the old enum and only add an alias, or cast integers directly. But the point of the sweep is one set of names, and bare row numbers would lose the meaning the names carry. A straight one-for-one swap of references keeps the logic untouched: the same column index 2, the same formatting strings ("#,##0.0000" for measures, "#,##0" for real sizes, "#,##0.00000" with AwayFromZero rounding for scales), and the same empty-cell conditions. The radio-button checks and the _xMeasureShapeKey <> -1 branch that chooses the focus row also stay as they are.

The real risk is numeric. GetCellRange, Select and Item all take the enum as a row number, so BackgroundAdjustSheetRows must give each member the same underlying value the old enum gave, matching the grid's fixed-row layout. I still need to look at its declaration and compare the values, especially where Rows.Fixed offsets the header. If they differ, the styling and focus would land on a header or measure row. That bug would only show at runtime.

Other code that touches this grid probably uses the old enum too: the CellChanged handler re-attached at the end of the fill, and anything that reads the real-size cells back into BackgroundAdjustValue. Those need the same swap in the same pass, or the dialog mixes both vocabularies. I also need to search the project for any remaining BackImportAdjustGridRowIndex use before the old type can go.

A test should fill the grid from a known BackgroundAdjustValue and check that each of the six formatted strings appears in its row in column 2. It should include the empty cases: a negative measure, an empty or Nothing real size, and a scale of 0. It should then check that only the horizontal real-size cell is editable with the horizontal radio button, only the vertical one with the vertical button, and both with the both button. Finally it should confirm that selection goes to the horizontal real-size row when an X measure bar exists and to the vertical one otherwise.